Two pages of the settings screen lose what the user picks. In the length annotations editor, ticking Bold in its font box does not reach the stored setting: the change is not reported, so the setting is never written. In the local shrink-grid editor, loading the values again, for example after another page changed them, should still offer each ratio once, and the ratio the user then picks should be the one saved. Both fixes are wanted so that settings made on these pages stick, and each needs a test that holds the behaviour in place.

The two editors sit on the settings screen and follow the usual property-editor contract. SetValue loads the objects. ValueChanged tells the host that something is dirty. PrepareValueForSetToObj hands back the value to store. For LengthsAnnotationsEditor the symptom is that a font edit does not get saved. That most likely means the inner font box changes its own state without the editor raising ValueChanged, or without the new font reaching FlexFont in the value it returns. For LocalShrinkGridSettingsEditor, a second SetValue probably appends the ratio list again instead of rebuilding it. The index the user picks then maps to the wrong entry or duplicates it. I still need to look at both editors to confirm which of these it is.

I want to fix this inside each editor, not in the host page. The font box's change should be forwarded as exactly one ValueChanged, and the edited font should be written into the settings object that PrepareValueForSetToObj returns. The ratio list should be filled once, or cleared before it is filled again, so that a reload only reselects the current value. Patching the host to re-read controls would hide the bug from any other place that uses these editors.

Edge cases: ticking one checkbox must raise the event once, not twice. A double count would point to both the checkbox and a font-changed path firing. The reload case must not lose the current value, here 0.25, when the items are reset.

The tests should drive the real controls through a shown Form. The first loads a LengthsAnnotationsSettings, ticks the CheckBoxStd named chkBold, and asserts one change and a Bold FlexFont in the prepared value. The second calls SetValue twice with a ValueHolder of 0.25, selects the last item, and asserts that it reads "50 %" and that the prepared NumVal is 0.5. This needs usings for the PropEditors and StdControls namespaces. The control-walking helper AllControls probably already exists in the test class, but I should check that.